The word entry form rejects a Word String containing the pattern characters '#', '!' or '?', but it accepts '_'. An underscore is also a pattern character, so words containing it should be refused in the same way, with an error message that lists it.

Right now the handler reads textBox__Word__String.Text into string__Word. If it contains '#', '!' or '?', it shows an error MessageBox titled "'Word String' with Pattern char." and returns. '_' is missing from that check, so a word with an underscore passes validation even though '_' probably acts as a pattern character elsewhere in the project. A stored word containing it could then be misread as a pattern. I'm not going to refactor this into a character set or IndexOfAny. The simplest consistent fix is one more Contains('_') in the same chained condition.

The message text has to change too, because it lists the characters. It should become "'#', '!', '?', or '_'" so the user sees why the word was rejected. The early return stays the same. A test should check that a word containing '_', even as its only special character, triggers the error and is not saved, and that ordinary words still pass.